User lookups in the repository currently return each user's stored password, both on the user object and in the user-list DataSet from SP_GetUserList. Callers that only show or manage users should no longer receive password data in these results.

Right now the row-to-user mapping sets objUser.Password from row["Password"] along with the other fields. The two methods that call SP_GetUserList return the DataSet straight from db.DataAdapter, so every column the procedure selects, Password included, reaches the caller. I could change the stored procedure instead, but other code probably depends on it still returning that column, such as a login or password-change path. That needs a look before touching SQL. So I am fixing this in the repository. I stop mapping Password onto the user object, and after each SP_GetUserList fetch I remove the Password column from the first table when ds.Tables.Count > 0.

Edge cases: DataColumnCollection.Remove throws if the column is missing. If the procedure ever stops returning Password, this would fail and fall into the existing catch. I also need to check whether any caller reads objUser.Password from this mapping, since it will now stay unset. Tests should check that the first table from both list methods has no Password column while the other columns stay, and that mapped users have no password value.